The player script carries two misspelled private field names: the capsule collider field is spelled `_PlayerCllider`, and the field that tracks the active environment effect is spelled `_cuttentenveffect`. The typos make the code harder to read and search, and they invite new misspellings when someone touches these areas. The fields should be renamed to what they plainly mean. This is part of a wider cleanup of misnamed identifiers across the project, and game behaviour must not change at all: slide collision heights, death and continue handling, and environment effect switching should all work exactly as before.

Two private fields in `playerroot` have typo names. The `CapsuleCollider` gets looked up from the "playercollision" object during setup and is stored in `_PlayerCllider`. The slide sets its height to `PLAYER_COLLISION_H_SLIDING`. Leaving the slide, the same field goes back to `PLAYER_COLLISION_H`. The death path disables it, and `setContinue` turns it back on and restores the normal height. The enum field `_cuttentenveffect` remembers the last `enveffectid` started by the environment effect routine. When it is not `none`, its value minus one picks the child of `_enveffectroot` whose effect gets stopped before the new one plays. The new id is then stored. The names are clearly meant to be "collider" and "current", so I'm renaming them to `_PlayerCollider` and `_currentenveffect`.

Both fields are private, so I can rename them with the member declaration and not touch any other type. I still want a whole-project search for the old spellings to make sure nothing refers to them through reflection, string lookups or serialized data. Renaming a private, unserialized field loses no Inspector data. Neither of these fields carries `SerializeField`. `_PlayerCllider` is assigned through `GameObject.Find` and is not set in the Inspector, so that concern shouldn't apply, but a project search can confirm it. I'm doing a straight rename and leaving the logic alone. The effect routine's `- 1` indexing and the death/continue collider handoff stay exactly as they are. Bundling a behaviour fix into a rename would make the change harder to verify.

Every use needs updating together, or the file stops compiling. For the collider that means setup, slide start, slide end, the death branch, and the two lines in `setContinue`. For the effect field it means the declaration, the `none` check, the index computation and the final assignment. The compiler will catch any use I miss, which is part of why a rename like this is low-risk. The other files in this cleanup follow the same pattern and rename their own local, private or public names. One example is the banner load handler, whose event subscription and method declaration must change together.

There's no new behaviour to test. The useful check is that the project compiles and that a quick playthrough still shows the expected results. Sliding should shorten the capsule and leaving the slide should restore it. Dying should disable the collider, and continuing should re-enable it at full height. Switching environment effects should stop the previous one before playing the next.